The output-element window's code reaches every piece of element, memory and tag data through small wrapper helpers, some of which return untyped values that need casts. This hides what each line actually reads or writes, so the confirm handler, the validity check and the table-opening handler are hard to follow and to change safely. The window should work with those objects directly and in a typed way, with its behaviour unchanged. The same cleanup is happening in a sibling window.

Today the confirm handler looks for a matching tag name with CheckNameInTagExist, fills the element's memory from a cast of GetRegistryTagName, and sets the element number with SetElementNumber from the combobox SelectedIndex plus 9. The validation path calls IsValidRange on mamory_element_current and turns output_text_element red when it fails. open_windows_table hands cell_selected to SetCellComparer before showing tabel_input_parametr. Each helper sits in front of a member that already exists: check_name_in_tag_exist and chek_valid_range on the memory element, tag_name on a tag, element_number on the element, and data_shared_program.cell_comper. The wrappers add indirection, and the (string) casts suggest they pass values around as object, so mistakes only show up at runtime.

I mean to call those members directly, which is the same approach the sibling window is taking for its window_x, window_y, memory_ and Registry_number accesses. I prefer this to keeping or improving the helpers, because then they would have to be kept in line with the classes they wrap. Before swapping each call I need to confirm that the helper did nothing beyond the plain call or assignment, such as trimming, checking for null or indexing. For SetElementNumber and SetCellComparer in particular, a hidden side effect would otherwise be lost. Whether the helpers can be deleted afterwards depends on whether anything else still uses them, and that still needs a look.

A test should show that confirming with an existing tag name stores that tag's tag_name in memory[0].memory_, and that element_number ends up as SelectedIndex + 9. It should also cover that an out-of-range value still turns the text box red and hides the description label, and that opening the table leaves data_shared_program.cell_comper equal to cell_selected.